The lookup helpers for numeric constants and strings are called by several different names across the forms. Some calls use a long, unreadable method name on NumericConstants, others use GetInt, and string lookups go through GetString, which just forwards to Get. This makes the form code hard to read, review and search, and a reader cannot tell whether the variants behave differently. I want one consistent, readable name for each table's lookup, used everywhere, with no redundant forwarding methods left behind. Behaviour must stay exactly the same: the same keys return the same values.

In this file the preset and calibration handlers (LoadPresetOne, LoadPresetTwo, LoadPresetThree, CaptureBaseReading, CaptureBaseOffset and the two gain/intercept routines) get every array index through NumericConstants.cf52b56620f01b1476fc79f277bebfb04, passing integer keys from 1984 up to 2092 in steps of four. The name says nothing about what the method does, and it is unclear why it was called that. Elsewhere, FrmMain's RefreshReadings reaches the same kind of table through TextValidation.NumericConstants.GetInt and the string table through StringTable.GetString, and GetString only returns Get(key). So there are at least three spellings for what is one operation, "look up the value for this key".

The cause is not a behavioural bug but naming drift. Each caller picked whatever accessor was at hand, and a forwarding method was added instead of settling on one name. The cost is readability: lines like the gain calculation, where gainValues, readings and intercepts are each indexed through that long name, are very hard to scan, and a grep for "how are constants looked up" gives scattered results.

The code itself suggests a cheap alternative: keep every old name and add thin forwarders, the way GetString forwards to Get. I don't want that. It keeps three names alive, so new code will keep picking at random, and the wrapper adds nothing. Instead I'll settle on Get for both tables, update every call site to it, and delete GetString outright. In this file that means replacing each use of the long name with NumericConstants.Get, keeping the same key literal, so lowerLimits, maxValues, averageValues, readings, gainValues, intercepts and outputStates are indexed exactly as before.

Edge cases are mostly about keeping semantics unchanged. outputStates gets a bool from comparing the looked-up value with zero, and that comparison has to stay as it is. The early return guarding the gain calculation, and the division by readings minus baseReading, are left alone; I'm not changing arithmetic here. I need to confirm that the NumericConstants referenced from the AeroTest namespace is the one that exposes Get, probably the TextValidation class, and that Get returns an int usable as an array index and in the != 0 comparison, just as the old name did. If another Get overload already exists with a different parameter type, the integer literals need to still bind to the intended one.

Beyond this file, the NumericConstants class has to expose Get under that name (renaming, not aliasing, the existing method), every GetInt call in FrmMain and any other form has to move to Get, and every StringTable.GetString caller has to switch to StringTable.Get before GetString is removed. The compiler will catch any call I miss, since the old names will no longer exist, but I still need a search over the project for leftover references in designer or generated partial files.

For tests, the compile itself pins down that no old names remain. Beyond that, I want a check that NumericConstants.Get and StringTable.Get return the same values for a sample of keys used here and in RefreshReadings (for instance 1984, 2028, 2076, 136, 98, 105) as they did before the rename. A test that drives a calibration handler with known readings and baseValue and checks the resulting gainValues, intercepts and outputStates entries would confirm the handlers behave exactly as before.